Switching weapons quickly leaves the rage arrow visuals in a bad state. Their child objects can stay visible after a switch, and overlapping switches can fight each other. Each switch should fully hide the old rage visuals, and only the latest requested weapon should win.

When switching weapons, this method hides the previous weapon objects. For RageArrowGameObject and RageBroadHeadTipArrowGameObject it sets only `.active = false`, which deactivates the root but not its children. RagePremiumFireTipGameObject already uses SetActiveRecursively(false). If a later step reactivates the root or reads a child's own active flag, children such as tips or effects can reappear. So I'm making the two rage arrows match the premium fire tip and use SetActiveRecursively(false).

The method also calls StartCoroutine(_SwitchToWeapon(weapon)) with an IEnumerator. That call can't be stopped by name, so a second switch during the first coroutine's wait lets both run, and the older one may finish last. I'm switching to the string form, with StopCoroutine("_SwitchToWeapon") first, so any pending switch is cancelled before the new one starts. The string form allows only one argument, and weapon is the only one, so it fits. It also means the coroutine's name has to stay "_SwitchToWeapon". Other callers of _SwitchToWeapon probably need a look to confirm none rely on it running in parallel.

A test should switch weapons twice in a row and check that the second weapon ends up active with no rage arrow children visible.